Several kernel behaviours are wrong. Pop, burn and laser sounds go through the director's main audio source, so with music off in settings the effects are probably silent even though effects are on. The laser beam always leans to the same side, so when the lased kernel is on the other side the beam misses it. The edit-mode trajectory preview curves the wrong way because drag speeds it up. And each time the script starts in the editor, another set of indicator planes piles up in the scene. All four should behave correctly.

Sound effects in KernelScript all call PlayOneShot on directorScript.audio, which is the first AudioSource on the director. The new test for the shake coin turns music off and effects on, then expects the second AudioSource to be playing after a click, and says that is the effects channel heard with the music off. So the first source probably carries the music and gets silenced with it, taking the effects along. The fix is to play every effect on GetComponents<AudioSource>()[1]: the pop, burnt kernel, laser power and laser lase clips here, and the same calls in the director, the shake coin, microwave, powerup panel, frenzy panel and bonus spinner scripts. A cached field on the director would be tidier, but I'll match the form the other scripts use. This relies on the director always having at least two sources, in that order, which I should confirm in the scene.

The laser beam angle comes from Mathf.Acos of the dot product between the beam direction and straight down. Acos only returns 0 to π, so the angle has no sign, and the existing comment admits it cannot say which side the beam is on. Rotating down by a positive angle about z swings it toward +x, so when dir.x is negative the angle must be negated. Atan2 would also give a signed angle, but a single sign flip keeps the existing maths and comment close to what is there. The case dir.x equal to zero is straight down, where the sign does not matter. This assumes the beam's parent is not rotated, since localRotation is what gets set.

The trajectory preview steps velocity with vel += (vel*rigidbody.drag + gravity)*fixedDeltaTime. Drag should oppose motion, so the term needs to be negative; as written the predicted path grows faster with every step and does not match the real flight. Negating it gives the first-order form of Unity's drag.

The indicator planes are made in Start only when not playing, twenty of them into a fresh array. Because the field is private and not serialized, the array is lost on script reload, and nothing removes the planes from an earlier Start, so copies accumulate. Serializing the field keeps the references, and destroying whatever the array holds before making a new one stops the pile-up. DestroyImmediate is right in edit mode. If someone deletes a plane by hand the array holds a destroyed object; I should check that DestroyImmediate copes with that rather than assume it.

Other files change alongside, such as the microwave bag switch and the popped corn gravity, but they are independent of this script.

Tests should pin down that effects land on the second source with music off, and that once a kernel is lased the beam's downward axis points from the nearer laser origin to the kernel, with a dot product above 0.99, which fails on one side today. The drag and indicator plane fixes are edit-mode behaviour and are easier to check by hand in the editor.